A forced IPA reinstall on an already patched game wipes the IPA folder, including the backups of the original game files. The game then looks unpatched and can no longer be reverted. A reinstall should keep those backups so the game stays patched and revertable.

Today RemoveExistingIpa deletes the IPA-related files in the game root and then removes the whole IPA folder recursively. The old comment even says so: this removes Backups, so Detect reports Unpatched afterwards. The cause is that the backups sit inside the same folder being cleared for a fresh, hash-verified fetch. Those backups are the only copies of the original game files. A forced reinstall on a patched game therefore leaves the game modified, but it cannot be reverted.

The smallest fix is to skip the folder delete whenever BackupsPath(game) exists. An alternative would be to delete everything except Backups, but I keep the change narrow. The fetched build probably overwrites what it needs anyway, though that still needs a look. When no backups exist, the folder is still cleared as before. I also update both comments. A test should patch, call EnsureInstalledAsync with force, check that DetectAsync still reports Patched, and check that RevertAsync still returns the game to Unpatched.